The RemoteController source has several `//XX` commented-out using directives. Code here that depends on query execution and expression evaluation can't resolve those types, so the project doesn't build cleanly. The file's imports should match what it really uses, with the stale commented lines cleared out.

Right now the file's using block carries a run of `//XX` lines: Garvifen.Lj, RemoteController.ExecuteQuery, CommonExtensions, two Garvifen.BusinessObjects.Maintenance namespaces, Utilities.Evaluation and Utilities.ZabbixVisitor. These namespaces are disabled, not deleted. The code in this file probably uses types from RemoteController.ExecuteQuery and Utilities.Evaluation again, so those two must be real imports. The others look like leftovers and only add noise. I'll restore the two that are needed and drop the rest rather than keep them as comments. A neighbouring RemoteController partial does the same thing for SendLog and Utilities._7zArchiver.

I still need to check that nothing here refers to Maintenance, Lj, CommonExtensions or ZabbixVisitor types. If anything does, it must be removed or re-imported. I also want to make sure the restored namespaces cause no name clashes. The check is simply that the project compiles with no missing-type errors and no new ambiguity warnings.